When a PLSortedBindingList is sorted by clicking a DataGridView column header, the list's own order changes, but other controls bound to the same list, such as a ListBox, keep showing the old order. Every bound control should show the sorted order immediately.

The sort core reorders the underlying items in place with a comparison. However, it does not tell consumers that anything changed, so only the grid that started the sort looks right. A second bound control, like a ListBox, still renders the stale order. The fix is to raise OnListChanged with a ListChangedType.Reset event, at index -1, once the in-place sort finishes. I prefer one Reset over per-item ItemMoved notifications: sorting can move nearly every element, and Reset is the standard signal that tells every CurrencyManager to rebind the whole list. I also want it to fire after the sort, so listeners never see a half-sorted list. RemoveSortCore probably needs the same look.

In the existing header-click sort test, I will bind a ListBox with DisplayMember "Qty" to the same list and show it next to the grid. The test should check that the box's item texts read "1" through "5" in order, matching the list's Qty values, and that SortProperty and IsSorted are still as expected.